When someone opens the weight entry and then cancels, or types something invalid, the weight entered earlier for a different item still counts. That stale weight then gets sent as an update for the wrong item. Each weight entry should start empty, so that only a weight typed into this view gets saved.

Right now `weightToSave` is static on `DetailsWeightView` so the page can read it once the view has been removed. Nothing ever clears it, though. The accept handler only assigns it when `decimal.TryParse` succeeds and the weight is above zero. If the text isn't a number, or is zero or negative, the view closes and the value from the last time is still there. The page's check `weightToSave > 0` then fires a weight update with that old value. I'll set `weightToSave = 0` in both constructors, so every view starts with nothing, and fix the comments to match. That keeps the static handoff the page depends on. Redesigning it as a per-instance property would be a bigger change.

`DetailsNoteView` has the same problem, and I'll fix its `noteToSave` the same way. The page handler also has to read the type from `e.Element` rather than casting `sender`. A test should open a view, enter 5, and accept. It should then open a second view, enter "abc" or 0, and accept. After the second view, `weightToSave` should be 0 and no update should go out.